The UI and request code wraps every callback in an explicit delegate constructor, for example `new Action<IdentityHandler.UpdateResult>(this.onAccountUpdate)` or `new Action(this.updateList)`. This happens on event subscriptions, on unsubscriptions, and wherever a callback is passed as an argument. The wrapping is noisy and hides what is being hooked up. I'd like these written as plain method groups throughout, with no change in behaviour. Subscription and unsubscription must keep working exactly as they do now.

In the profile update screen, `onUpdate` unsubscribes `onAccountUpdate` from `IdentityHandler.AccountUpdateComplete` and then subscribes it again. The success branch of the handler and `onButtonBack` unsubscribe it too. Each of these builds a fresh `Action<IdentityHandler.UpdateResult>` around `this.onAccountUpdate`. That works only because delegate removal compares target and method, not reference identity. A method group converts to an equal delegate, so writing `-= this.onAccountUpdate` removes exactly what `+= this.onAccountUpdate` added. The remove-then-add guard against double subscription after a failed update keeps working, and the comments about that stay accurate. The same holds for the `FriendsUpdated` one-shot pattern in the friend popup and the `NewFriends` pair in the social button. I'm doing this project-wide rather than leaving mixed styles.

For arguments such as `RequestHandler.SendRequest`, `MapRequests.GetTrackData`, `SocialRequests.SearchForPlayers` and `LoadingScreen.Load`, the compiler infers the delegate type from the parameter, so the call sites stay equivalent. The one risk is overload ambiguity: if any of these methods has overloads taking different delegate types, the method group could stop resolving, and that needs a check at compile time. Passing a literal `null`, as in the `SendRequest` calls, is unaffected. With `System` imported only for `Action`, the using directive may become unused, and that is probably worth a look.

A test should pin that after a failed account update followed by a retry, `onAccountUpdate` fires once, not twice, and that after `onButtonBack` it no longer fires at all.